The NoRa patient viewer inside Noah shows the opened patient and that patient's tests, but it never talks to an instrument. The instrument list stays empty, and refreshing it does nothing. The "upload" and "download" buttons only move tests between the viewer and Noah. Users need the viewer to do three things: list the screening instruments that are actually connected, send the opened Noah patient to the one they select, and bring that patient's tests from the instrument into Noah. Without this, screening results cannot get from a device into the patient's Noah record.

Today the view model takes the current Noah patient through `IProvideExternalPatientService`, converts it with `IConvertNoraPatientEntityToPatientService`, and lists the patient's tests. Its commands stay inside Noah. `DownloadNoahPatientCommand` reloads the patient. `UploadNoahPatientCommand` stores the tests that have no external id back through `IStoreTestsExternallyService`. `RefreshInstrumentSelectionCommand` only raises a property change for `Instruments`, and nothing ever fills that collection, so `SelectedInstrument` can never be set to anything real. The missing piece is a path to a device: discovery, a channel, and command execution.

I'll inject the device side: `IProvideCommunicationChannelTypeDiscoveryService` for discovery, `IProvideCommunicationChannelFactoryService` for channels, `IDeviceCommandExecutionService`, and the raw-data serializer and deserializer. `Initialize` starts the discovery, and the view model subscribes to its `Changed` event. The list shows each channel's description, which is what a user recognises. A dictionary maps that description to its connection string. Discovery probably reports on its own thread, so I capture `SynchronizationContext.Current` when the view model is built and post updates there. In a test or console run there is likely no context, and then the list updates directly.

For an Added event I skip a description that is already listed. For Removed I drop it and clear the selection if it was the selected one. Refresh clears the list, the map and the selection, then refreshes and restarts discovery so every present instrument is reported again. I'd rather rebuild the list from discovery than keep stale entries.

The two transfer commands become DevExpress `AsyncCommand`s instead of `RelayCommand`. Device I/O is asynchronous, and a test can then await `ExecuteAsync`. Both commands are enabled only when there is a Noah patient, a converted patient and a selected instrument. Upload puts the patient into a `DataExchangeResultSet`, serializes it, and sends it with `AppendToInstrumentFlash`. Download runs `GetInstrumentFlash` and deserializes the payload. It keeps only the `TestInformationBase` entries whose `PatientId` matches the opened patient and whose id is not already among the listed tests, so repeated downloads don't duplicate tests in Noah. It stores those tests through the existing store service and reloads the patient. The shared execution helper waits up to 20 seconds for the channel and disposes it afterwards. If the command's state is not `Performed`, it throws with the instrument name and the command, so a failure isn't silently taken for an empty flash. The old Noah-only upload and its `IsNotStoredExternally` filter are no longer needed.

The constructor gains five services, so the container registration has to provide them. Tests and the example host should resolve the view model from the container instead of building it by hand. I still need to check that the registration supplies the FTDI discovery and the JALROVEX execution and serialization services. The existing viewer test still expects `UploadNoahPatientCommand` to be disabled, and with no instrument selected it stays disabled.

A test should attach a simulated FTDI device and open a Noah patient. It should wait until exactly one instrument is listed, select it, run upload, and assert that the device flash is no longer empty. Then it should write a test record for that patient into the flash, run download, and assert that Noah now holds that test id. Running download again should not add a second copy.